The breakpoint handling in the behavior tree's action handlers stores the sender's plugged state in a local called `dummyBP` and then compares it with `== true`. The name hides what the value means, so readers have to work it out. The wanted result is clearer local names and simpler conditions, with behavior left exactly as it is. The same cleanup applies to a few similarly opaque names elsewhere.

In each action handler of BTAIPlayerBehaviorT13, when Debugging.ShouldBreak returns true for component indices 0 through 3, the code reads sender.Plugged into a local, clears sender.Plugged, and returns BehaveResult.Running if the saved value was true. The comment says execution otherwise continues past the breakpoint. The logic is fine, but the local is called dummyBP. That suggests a placeholder, when it actually holds meaningful state: whether the sender was plugged before the reset. I'll rename it to wasPlugged and drop the redundant `== true`, since a bool condition reads the same without it. I'm renaming in place and not pulling the repeated block into a helper, because the four copies are identical and a helper would change the shape of every handler. That is broader than a naming cleanup.

There are no edge cases: bool has only two values, so removing `== true` cannot change which branch runs. The same kind of rename applies elsewhere, with ciii becoming existing in CharacterManager and temp becoming previousOption in CrystalColourChanger. Nothing new needs testing. Existing behavior tests for the breakpoint path, if there are any, should pass unchanged, and the main check is that the project still compiles.